On the loads list, paging is unreliable. Pull-to-refresh reloads only the current page, so it drops everything loaded before it. Scrolling quickly can start overlapping "load more" requests. A failed "load more" still advances the page counter, so that page is skipped for good. Refresh should keep every loaded row, and infinite scroll should never skip or duplicate a page.

Today `RefreshShipmentsAsync` calls `LoadLoadsAsync(_pageNumber, PageSize, false)`. That is a non-append load of just the current page. After scrolling to page 3, a refresh replaces the list with page 3 only. `LoadMoreLoadsAsync` increments `_pageNumber` before the request is even sent, and it checks only `CanLoadMore`. Two quick triggers can therefore fire two requests, and a failed request leaves the counter one page ahead.

For refresh, I'll request page 1 with a page size of `_pageNumber * PageSize`, which covers everything loaded so far in one call. This matches how the receiving view model already refreshes. For load more, I'll also bail out when `IsLoadingLoads` is true, and pass `_pageNumber + 1` without changing the counter. Inside `OnSuccess`, only when appending, I set `_pageNumber = pageNumber`. That way `CanLoadMore` is computed from the committed page. The same fix belongs in the outbound shipments, receiving and pick list view models. Tests should check that a failed append leaves `_pageNumber` unchanged, that a second call during loading is ignored, and that refresh requests page 1 with the enlarged size.